The "Przeglądaj" caption on the attachment picker button is set at runtime through a positional index into the editor's buttons, separately from where the button is defined. I want the caption to live with the button's definition. The attachment-copying routine should also be usable by derived windows.

Right now the translation setup in this window, and in the receipt window too, writes `t("Przeglądaj")` into `btneZalacznik.Properties.Buttons[0].Caption`. That ties the code to the glyph button staying at index 0. The designer files create that glyph button with only an image, so the caption exists only after the runtime line runs. I will give the `EditorButton` its "Przeglądaj" caption in the designer, in both designer files, and drop the indexed assignment from both windows. The trade-off is that the caption becomes a fixed string and no longer goes through `t`. Someone needs to check whether non-Polish translations rely on that call. The `NullText` hint mentioning Przeglądaj is still translated.

Separately, I'm making `skopiujZalacznik` protected instead of private. It copies a file from outside the attachments folder under a GUID name and returns an error description or null. A subclass probably needs to reuse it, so I'll check which derived forms call it. A test should confirm that the button shows its caption and image and that the Clear button still works.